When I inspect a scene object with the debug "show" command and it has no label, I get its active state, position and facing, but never its transparency. I want the output to include a widget's alpha, so I can check dimmed or faded UI, such as the half-visible Facebook button, without extra tooling.

Today the "show" branch in Program returns a label's text in quotes when the object has a UILabel. Otherwise it formats the name, active or inactive, the transform position, and a facing angle computed from Atan2 of the up vector. Nothing about visibility beyond activeInHierarchy appears. So a sprite that is active but drawn at half opacity looks exactly like a fully visible one. That matters for the menu's Facebook button, which probably sits at 0.5 alpha until login.

I'll look up UIWidget on the object and append ", alpha " plus its alpha to the same InvariantCulture string as a trailing placeholder. If there is no widget, it appends an empty string, so the output for plain objects stays the same. Labels keep their early return and still show only their name and text. I'm keeping this in the existing format call rather than adding a separate command. Tests should pin down that a widget reports its alpha and that a non-widget's output is unchanged.